Every form that shows a data grid hides its internal key and detail columns by hand after each data load. Those are columns like Id, UserId, Description, Components and ImageName. A grid whose columns are missing, or a load that fails, can then break. I want a grid to declare once, when it is built, which columns stay hidden.

Right now the product form's load code binds a DataTable to dgvProducts. It then loops over "Id", "Description", "Components" and "ImageName" and sets each column's Visible to false by indexing dgvProducts.Columns by name. The same pattern appears in the inventory, category, user, held-sale, purchase and promotion forms. The promotion form also hooks DataBindingComplete so that Id stays hidden in its conditions and rewards grids. The indexer returns null if a column is absent, so setting Visible throws, and every reload repeats the work. The fix is to pass the hidden column names to FormStyle.Grid when the grid is built, and have it hide them whenever binding completes. That means a rebind cannot bring them back.

For this form, the loop in the load method goes, and the names move into the Grid call in InitializeComponent. FormStyle.Grid needs a params overload that hides only the columns that are present. Two other forms dropped their "N2" formatting lines along with their Id lines, so Grid probably needs to apply numeric formatting too, and that still needs a look. A test should bind a table, rebind it, and check that the four columns stay hidden while Name and Barcode stay visible.